The in-game messaging (IGM) system needs to discount, gift and prompt items in any frontend shop, including a supplies (perks) shop on CustomisationCentral. The shared shop contract is gear-specific, built around one selected item and coin/gold/star prices, so a consumables shop cannot sit behind it.

Today IFrontendShopMediator exposes GetCoinPrice, GetGoldPrice, GetStarPrice, GetMoneyPrice(isCoins, isStars), a WaitWwwMessage coroutine, RequestPurchase(isCoins, isStars) and OnSelectorButtonClick(gearTag). Those all assume a single currently selected gear item and a star currency. A supplies shop lays its items out as indexed rows, prices them by row and has no stars, so it cannot honour those members. What both shops share is what the IGM side asks of them: whether discounts exist, clearing them, applying a gold and coin fraction to an item reference, checking whether a discount is valid, gifting an item and prompting one. So the contract becomes that, alongside the UnsuppressIGM member it keeps. Pricing and purchasing stay on each concrete mediator with their own signatures.

FrontendGearMediator must implement the new members. Any caller that reached prices or purchases through the interface probably has to switch to the concrete type, which still needs a look. A test should pin down several things. A 0.25 coin discount on a 200-coin perk prices it at 150 while gold stays 5. An unknown reference is not a valid discount. Buying spends 150 from 500, leaving 350, and clears the discounts. A permanent perk then cannot be bought again.